The site collection administrators rule opens a SharePoint site collection and web for every site collection it checks and never releases them, nor the site objects it enumerates. On farms with many site collections this leaks memory and can destabilise the analyzer. Each object should be released once it is used, including when access is denied, with the admin count unchanged.

For each site the rule sets siteName, builds a new SPSite from site.Url, calls OpenWeb, records the web URL and adds one to siteCollectionAdmins for each user in web.Users whose IsSiteAdmin is set. None of these objects is disposed: not the new SPSite, not the web, and not the enumerated site. An access-denied failure skips straight to the handler that logs siteName and sets AccessIssue. I will put the new SPSite and its web in using blocks so they are released even when OpenWeb or the user loop throws. I will dispose the enumerated site in a finally on the existing try, so it is released on both the normal and the access-denied path. Disposing by hand at the end of the loop body would miss every exception path. The order of the siteName updates stays as it is, so the log still names the site URL or the web URL as the comment describes.

The same leak is in the farm administrator rules, which index Sites[0].AllWebs[0] inline, and in the HTTPS rule that reads Sites[0].Url, so those need fixing too. A test should check that the admin total is the same as before, that a site which denies access is still logged and skipped, and that every opened object is disposed on each path.